When the final grade for a module serial is worked out, the first work-order row is held in a local variable called `ge`. That name says nothing about what it holds, so the grade-matching code is hard to follow. Give it a descriptive name and leave behaviour unchanged.

The method fetches work-order rows with `_normalGearRepository.GetWorkOrder(serialInfo.workorder)`, throws if the list is empty, and stores `list.FirstOrDefault()` in a `dynamic` local named `ge`. Its only use here is `ge.customer`, which goes to `_configFinalGradeRepository.GetCheckUnique` together with the exterior and EL grades. Read next to the repository name, `ge` could be mistaken for a gear record rather than a work order. I'm renaming it to `workOrder` so the lookup reads plainly.

This is a pure rename. The variable is `dynamic`, but the compiler will still flag a missed reference; a stale `ge` would fail to compile as an undeclared name. I need to search the rest of the method for every use of `ge` and update each one. I'm keeping the `dynamic` type and the empty-list check as they are, because typing the row properly means checking what `GetWorkOrder` returns, and that is outside this cleanup. A test only needs to confirm that the customer from the work order still reaches `GetCheckUnique` and that the final grade comes out the same as before.